If the player or a hero becomes invincible while a charge or its cooldown is still running, the two states collide. The charge's leftover wind-down can turn the hit collider back on before invincibility has run out, and charge effects can stay behind in the scene. Invincibility should take over cleanly: the unit stays protected until invincibility actually ends, and no charge effect lingers. A second charge started during a cooldown should also not have that new charge's cooldown cut short.

In the player's script, NowInvincible only looks at imWUDI. It turns off the hit collider and spawns its effects into the same fields the charge uses, mywudi_chong_spine01 and 02. Nowcharge already ends invincibility first for this reason, but nothing ends a charge when invincibility starts. The charge's spawned objects are then lost when the fields are overwritten, and its ending or the cooldown's ChargeOFF coroutine can still reset colliders and speed partway through invincibility. ChargeOFF also relies on imCharge still being 2 when its wait ends. If a charge is restarted during a cooldown and runs into a fresh cooldown, the old ChargeOFF wakes up, sees 2, and ends the new cooldown early.

So, when imCharge is nonzero, NowInvincible will stop the pending coroutines and set imCharge back to 0. It will turn off the attack collider, set PlayerAllSpeed back to 1 and destroy both charge effects before running its usual path. Nowcharge's imCharge == 2 branch will stop coroutines too. StopAllCoroutines is blunt, so I still need to check that this component runs no other coroutine it would kill. followPlayer gets the same rule by calling its own ChargeOFF. A test should charge both player and hero, make each invincible mid-charge or cooldown, and check that both hit colliders stay off until invincibility ends and then come back on, with no WudiChong clones left.